The game has shop logic but no shop screen, so players cannot browse or buy anything. Add a shop screen, reachable from the main menu and from the hero search screen's shop entry, that lists items in their configured order. It should show each item's name, price, purchase limit and, for month cards, the days remaining. The client also needs to keep up with server updates that it currently drops: month-card days remaining, server-confirmed charge orders, and the player's VIP level and total pay. That VIP data is needed for the VIP panels.

Today ShopMgr registers handlers only for SBuyItemInfo, SClearBuyItemInfo and SSetChargeEnable. It keeps purchase counts and month-card info in buyItemInfo, yuekaInfo and yuekaIdSet, and clears them in OnCloseSession. Several server messages have no handler here. When the server says the remaining month-card days changed, yuekaInfo goes stale, and a shop cell showing days left would be wrong. A server-confirmed charge also never reaches PlatformMgr. The emperor's VIP level and total pay are not kept anywhere the VIP panels can read them. The new shop screen also needs a sorted item list, and ShopMgr has no way to give one.

SYuekaDayLeftChanged carries only dayLeft and no item id, so I apply it to every id in yuekaIdSet. A player holding more than one card type gets the same value for each. That fits the message as it stands, but I should confirm it with whoever owns the server side. For SCharge I call PlatformMgr.OnPaySuccess with the order id, amount and unit, and do nothing else, because the server sends the ingots separately. VIP level and total pay are plain values, so small lambdas that set private-set properties are enough, and I don't need separate methods. Both values must go back to zero in OnCloseSession, or a new login would briefly show the old account's VIP. This needs a using for emperor.msg.

GetShopItems copies the DataCache array before sorting with ShopCfgComparer, so the shared cache is not reordered. It falls back to an empty list when the cache has no ShopCfg rows. I should check that ShopCfgComparer orders by the order field. Tests should check three things: the list comes back sorted and leaves the cache untouched, a day-left message updates every held card and no others, and closing the session clears VIP level and total pay.